The Quota Suspend Time setting shows the PTT suspend time's label and help text. A user can't tell the bandwidth quota setting apart from the PTT event setting. Every radio-specific version info should give QUOTA_SUSPEND_TIME its own quota-specific description.

Right now this file registers PType.QUOTA_SUSPEND_TIME with the _pPttSuspendTime descriptor. That descriptor belongs to the PTT suspend setting, so the quota parameter inherits the PTT text. Several sibling version-info files note this sharing in comments, and two comments say both settings end up showing the same label or description. The cause is simply that the descriptor is reused. The data type, encoding, event type and group are all correct and stay as they are: DType.UInt, EType.UINTVAR_U32, EvtType.NONE, group 3.

I'm pointing QUOTA_SUSPEND_TIME at a dedicated _pQuotaSuspendTime descriptor. I'm not changing the text inside _pPttSuspendTime, because PTT_SUSPEND_TIME still needs its own wording. The new member has to exist wherever the other _p descriptors live. Every version-info file that registers this parameter needs the same swap, and the stale comments describing the sharing should go. A test should check that the QUOTA_SUSPEND_TIME descriptor differs from PTT_SUSPEND_TIME's for each radio type, and that its encoding and group are unchanged.